The resource service's group membership round trip has no test. Nothing checks that after an administrator adds a worker to a group and then removes her, the removal reports success and the group is left with no members. A regression in either call would go unnoticed, so the round trip should be covered by a test.

The tests in this class run the core services against an in-memory store. The store is reached through `this.users.store`, and a session comes from `LogOn`. `AddUsers` seeds the users, but the store holds no group resource. I can make one by copying the first `AW_RESOURCE` row, case-insensitively, and overriding `RESOURCE_ID`, `RESOURCE_NAME` and `RESOURCE_TYPE` (set to `ResourceType.GroupOfWorkers`). Copying the row keeps whatever other columns the resource reads probably expect, which is simpler than building the row by hand.

Membership probably ends up in `GROUP_MEMBERS_DESIGN`, keyed by `GROUP_RESOURCE_ID` as a byte array, so a small `Members` helper filters that table by the group's id string. Inside `Run` I log on as administrator, call `AddResourceToGroup` for Ann, and assert that clerks now has members. That check keeps the final emptiness check from passing trivially. Then I call `RemoveGroupResourceMember` and capture its bool. After `Run` I assert that the result is true and that no rows remain for the group. Rows for other groups are excluded by the filter, so the test pins only this group's membership.